The pipeline's link-recovery code no longer builds against the reworked receiver communication layer. TrignoConfiguration is now referenced as a static class rather than a namespace. SendCommandWithReply also returns a send-command result instead of a packet error code. The pipeline needs to compile again and still detect a failed PING after the soft reset.

Pipeline currently imports SolmeLix.Utils.TrignoConfiguration as a namespace. In the retry loop, after a SOFT_RESET and a 2000 ms sleep, it compares the PING reply from LinkComms[n].SendCommandWithReply against PACKET_ERROR_TYPE.SUCCESS. The new BaseComms returns its nested SEND_COMMAND_RESULT enum. It imports the configuration with "using static SolmeLix.Utils.TrignoConfiguration". So the old using probably fails to resolve, and the old comparison mixes two enum types.

I will switch the import to the static form so PACKET_TYPE and the other members stay reachable unqualified. I will compare against BaseComms.SEND_COMMAND_RESULT.SUCCESS, which is the same pattern TrignoUtils uses. I won't try to map the other results (BUSY, COMM_TIMEOUT, FAILURE, FW_UPDATE_STATE) separately, because anything other than SUCCESS should still trigger the extra soft reset. Other places that still use PACKET_ERROR_TYPE probably need a look. A test should fake a PING that returns a non-success result and check that the second SOFT_RESET is issued.